When someone creates a resource plan and types something unparseable into the end of the plan date range (for example "31.03.2027x"), saving should be refused. No plan should be stored and the user should not move on to the finish page. The goal is to pin this behaviour with a test so bad dates cannot slip into saved plans unnoticed.

The existing tests in this class sign in as "wmadmin", launch the create applet through LaunchPage, fill the plan component obtained from CompList, and serve a request that runs the "SavePlan" rule. No case covers a date range whose second value does not parse. The start is a valid ISO date and the end has a stray trailing character, so it is neither a clean ISO date nor a clean dotted date. How the applet parses srPlanDate needs a look, because a lenient parser could accept the prefix and save the plan anyway.

The test should assert two things. PlanKey stays 0, meaning nothing was persisted. The navigation taken from AppletStore does not contain ResourcePlanCreateFinish.aspx. I coalesce a null navigation to an empty string so the DoesNotContain check holds when no redirect happens at all. The rule call itself is still wrapped in WmDatabase.Ok, because refusing bad input should be a handled validation outcome, not an error. Sign-in is reset to null in a finally block, as the other tests do.